The stored FI info checksum is saved as soon as a new checksum is computed, before any download is attempted. If fetching the FI registry summary or the FI info file then fails, the preference already claims the data is current. On the next run the checksums match, and if an older file is still on disk, no retry happens, so users can be left with stale institution data indefinitely. The checksum should be recorded only once the new data has actually been fetched and written, so that a failed update is retried on the next run.

Right now the update routine reads the stored checksum from preferences and computes the new one with GetFIInfoCheckSum. If the new one is non-empty, it writes it straight back to kFICheckSumUserPreference and stores the WntaPreferences configuration. Only after that does it decide whether to refresh, using storedChecksum != newChecksum || !File.Exists(fiInfo_Info_Path). Because the local storedChecksum was read before the write, the current run still attempts the download. But if that download fails while an older file remains on disk, the next run sees equal checksums and an existing file, and skips the refresh. That ordering is the bug.

The fix is to move the preference write after the refresh and guard it with whether new data was really obtained. Each of the two branches needs its own signal. In the GetFIInfoFile branch I can use its return value, which already feeds updated. In the UpdateFIRegistrySummary branch I don't want to lean on its return value alone. From this code I can't be sure that updated means exactly "the summary file was written", and what other callers expect from it still needs a look. So I'll add a static flag next to myFIRegistrySummary and myFIRegistryDetailsMap. It is reset to false at the start of UpdateFIRegistrySummary, alongside the details map clear, and set to true only right after the summary text has been written inside the try. An exception during the write leaves it false. The caller copies this flag into a local downloaded value after the call.

Edge cases. An empty newChecksum is still never stored, as before. If neither branch needs to refresh, downloaded stays false and the preference is left as it is, which is fine because it already matches. Because the flag is reset at the start of each UpdateFIRegistrySummary call, a stale true from an earlier call can't leak in. The refresh condition and the clearing of the details cache stay unchanged.

Tests should cover three cases for both branches. A failed or empty response must leave the stored checksum untouched, so that the next call with an existing file still refreshes. A successful write must store the new checksum. When no refresh is needed, no preference write should happen.